The admin forms and grids name the same control and validation kinds with a different word in each place. A single-choice drop-down is written as DropDownList, select or similar. A plain text input is text, TextBox or TextInput. Numeric checks appear as range, Double and others. This makes it hard to tell what a form item actually renders or validates. We want one consistent vocabulary across the business layer, starting with the user configuration page-address form. Every item there should keep its current behaviour: a channel drop-down with a numeric check from 0 up to int.MaxValue.

This form builds one item per page address on UserConfig. There are twelve in all, running from RegisterUrl through OrderDetailUrl. Every item is created with DoNetControl.DropDownList and given an empty default value. Its options come from UserConfigHelper.GetUserConfigChannelList, if that delegate is set. Its validator is an InputValidator of FormValidType.range with bounds "0" and int.MaxValue, and its prompt text names the field. Functionally the items are what we want: a single-choice channel picker whose stored value is checked as a number in that range.

The trouble is vocabulary, not logic. The same concepts are spelled differently from file to file. Grid searches elsewhere use select for a drop-down and text, TextBox or TextInput for text inputs. Validators use range, Str, Length or Double. Grid buttons use Add, Second, Delete or DeleteList for what are really two behaviours, opening a tab and calling an API. The shared enums are being consolidated into one set of descriptive names. Here the drop-down becomes DoNetControl.单选下拉菜单_枚举 and the numeric range check becomes FormValidType.数字. Every call site, this one included, has to move to those names, or it probably stops compiling once the old members go.

I could keep the old members as aliases on the enums so that this file needs no edit. But that preserves exactly the inconsistency we are trying to remove, and a reader would still meet several names for one thing. The shared pattern of the items suggests a second option: fold the twelve blocks into a helper that takes the label and the property expression. That would be tidier, but it changes the structure of the form definition at the same moment we are changing names. I would rather keep this edit mechanical, a straight one-for-one substitution in each item. Labels, defaults, SetParam, SetOnShow texts and validator bounds all stay untouched, so any behavioural difference could only come from the enum mapping itself.

The edge cases to watch are semantic ones. The replacement for range has to mean a numeric check that honours the min and max strings, as the old one did, or the int.MaxValue upper bound becomes meaningless. The replacement for DropDownList has to render the list supplied through SetParam. When GetUserConfigChannelList is unset, SetParam still receives null, and that should behave as before. I need to confirm how the renderer and validator treat 单选下拉菜单_枚举 and 数字 against the old members, rather than assuming the mapping is exact.

Beyond this file, every other business-layer class that builds grids or form validators needs the same renaming. That covers the member notice grid, the member user group grid and form, and the member users grid, along with whatever else references the old enum members. A project-wide search for the old names is the way to make sure none are left.

A test should build this form validator and assert that there are twelve items. Each should use 单选下拉菜单_枚举 and carry a 数字 validator with minimum "0" and maximum int.MaxValue as a string. Each should keep its existing label and prompt text. A second check should submit a selected channel ID and confirm it passes, then confirm a negative or non-numeric value is rejected, just as it was under the old names.